The connection visualization view model still depends on the ConnectionGraphics rendering library, even though the model image and navigation controls it works with now come from the SXPlatform desktop controls. It should build against the desktop controls alone, with no reference to the old rendering namespace. DXF hover detection, clicks and image export must keep working exactly as they do now. Dropping the dependency matters so that the visualization no longer carries the old graphics stack.

The view model imports ConnectionGraphics.Rendering next to the Bentley.SXPlatform.DesktopControls namespaces. It uses a bare Point in MouseMove and for the pan delta that it passes to mDxfRender.VariableID. In the image export path it throws a DirectoryNotFoundException with the message LanguageStrings.Exceptions.DirectoryNotFound. The rendering import is no longer needed once the controls come from the desktop library, so I am dropping it. Without it, and with the desktop control namespaces imported, a bare Point probably becomes ambiguous or resolves to the wrong type, since the Drawing or ModelImage namespaces may define their own. I am writing System.Windows.Point in full instead of adding a using alias. That keeps the signature identical to the interface's MouseMove and to the DXF renderer's VariableID, which I am changing the same way. VariableID and the pan delta must stay WPF points, because the pan delta is built from Configuration3D.PanDelta to be passed to VariableID alongside the mouse point.

The exception message now goes through Exceptions.DirectoryNotFound, relying on the ConnectionDesignFramework.LanguageStrings import. The qualified name LanguageStrings.Exceptions probably stops resolving cleanly once the imports change, and that still needs a check. The string itself is unchanged. A test should cover two cases. Hovering in DXF mode should still give the variable ID reported for the pan delta and zoom factor, with -1 when the pointer is over no element. Exporting to a folder that does not exist should still throw DirectoryNotFoundException.